The native direction-method model behind the surface trim-to-plane manager has changed. Its value and observable model now sit under a nested Value member and are no longer reached directly. The managed interop wrapper and its tests still use the old access path, so they no longer build or behave correctly. They need to follow the new shape.

Right now the interop wrapper's Value property calls GetValue and SetValue directly on RawNativeModel. The constructor registers its observer on &value->Model. The test checks the direction through manager->GetDirectionAs()->GetValue(). The native holder now wraps the actual property in a Value member, so each of these call sites has to go one level deeper, to ->Value.GetValue(), ->Value.SetValue(...) and &value->Value.Model. I could add forwarding methods on the native holder to keep the old call sites. That would leave two ways to reach the same state, though, and I would rather the managed side reflect the real layout. Other wrappers or tests probably reach the same holder too, and they still need a look.

The test should keep proving the round trip. Setting viewModel.DirectionAs to Opposite should read back as 1 through the new native path. The observer hookup matters as much. If NewObserver points at the wrong model, the managed property-changed notifications silently stop.